The online turn-timer code is hard to follow because its names say nothing: the clock read from the match state is called "panda", the view's timer methods and fields use "Tik", and a board constant is just called "sixty". I want these parts to carry names that say what they are, with the timer still behaving exactly as before, so the code can be read and maintained without guessing.

The online banner update reads the match's discipline clock into a local named panda. It hides the view's timer in private matches, for spectators, when there is no clock, or when the clock belongs to the opponent. Otherwise it works out the clock's age by advancing serverTime by the local time since the last reply and subtracting since. The bar fraction is then one minus age over TikSeconds, clamped, with the warning flag set from 60 s on. The logic is right. Only the names are a problem, along with an outer cast to long around a sum that is probably already long, and a float cast on age before the division.

I am renaming panda to clock, the view's SetTik and HideTik to SetTimer and HideTimer, and TikSeconds to TimerSeconds. The view's fields change in the same way, and I am dropping the redundant casts. The view also gets TrayWidth in place of sixty, and the bar and bear-off taps move to the named Move values. One edge case matters. Once age is no longer cast to float, age divided by TimerSeconds stays fractional only if TimerSeconds is a float. I still need to check that, or the bar would jump in whole steps. Every caller of the renamed view methods needs updating. A test should check that the fraction and the warning flag at 60 s match the old values, and that the timer is hidden in each of the hiding cases.